The vessel-list test in FormMainJobTests feeds a class B static report whose vendor field begins with the unit maker's own "SRT" prefix. The fake vessels in the test traffic should carry a neutral, invented vendor instead, so they cannot be mistaken for the real unit's maker in the list. The Other-vessels list should still show the second vessel's vendor text in its last column.

The test plays a type 18 report and then a type 24 part B sentence for the second vessel. It waits until the ListViewDblBufferOther list has two rows and the second row ends with "SRT1234". Then it asserts the full text of both rows, where the last column of the SEA BREEZE row is that vendor string. I want the vendor in that sentence to be "XYZ1234" instead of one that starts with "SRT". The VDLTests type 24 case makes the same switch to "XYZABCD", so the test data stays consistent across the project. "SRT" also shows up in the proprietary $PSRT sentences that the live tests send to the unit, so keeping invented traffic clear of that prefix avoids confusion.

The vendor field sits inside the armoured payload, so swapping the text means re-encoding the sentence's payload. The NMEA checksum after the asterisk must then be recomputed to match; it goes from 52 to 5C. If the checksum were wrong, the sentence would probably be rejected, the second row's vendor would never arrive, and WaitFor would time out instead of failing plainly. The MMSI, name, call sign, position and speed fields must stay as they are, and the expected row strings should change only in their final column. The test should pin down that the decoded vendor text reaches the last column exactly as "XYZ1234". The sort-by-SOG checks that follow still run on these same two rows.